The gamer and staff member editors offer only separate Freeze and Unfreeze commands. The view has no way to bind a single toggle, because nothing says whether the member is frozen now. The group needs one control that freezes an unfrozen member and unfreezes a frozen one, and that shows the current frozen state.

Today the gamer view model has FreezeCommand and UnfreezeCommand, which call FreezeStaff and UnfreezeStaff. It also has a ShowFreeze flag that, going by how it is used, is true when the member is not frozen and the Freeze action should be offered. A toggle in the view needs two things: one command that picks the right action, and a state property with the right sense to bind its checked state to. Binding straight to ShowFreeze would invert the meaning, so I add IsFrozen as !ShowFreeze. Because IsFrozen is computed, the ShowFreeze setter must also raise PropertyChanged for IsFrozen, or the toggle will go stale.

FreezeToggleCommand branches on ShowFreeze at call time. It calls FreezeStaff(null) or UnfreezeStaff, so I keep the existing code paths and the existing commands rather than rewrite them. The staff member view model gets the same edit, so both editors behave alike. The XAML still needs to be pointed at the new bindings. A test should check that invoking the toggle flips ShowFreeze and that a notification for IsFrozen fires.